The database update test only runs the chain up to 2.87.1. Now that a step to 2.90.0 exists, the test should also check that updating from 2870 moves the stored database version on to 2.90.0. That way a broken final step gets caught.

Right now the test builds an array holding Update2861To2870 and Update2870To2871, all sharing one mocked ISysConfigRepository. It calls UpdateDatabase.Update(2870, modules, null) after setting up a WhenModal handler that deals with the dialog it opens. It then checks that DatabaseVersionNo was set to "2.87.1" and that "2.87.0" was never written. That second check shows the 2861→2870 module is skipped when starting at 2870. The new Update2871To2900 module is not in the array, so nothing checks that the chain goes on past 2.87.1.

I'll add Update2871To2900, built with the same sysConfig.Object, to the end of the module array. Then I'll add a Verify that some SysConfig update writes the value "2.90.0". I'll leave the existing checks as they are, so the test still proves the intermediate 2.87.1 step happens and the skipped 2.87.0 write does not. For the new check I match on ConfigValue alone, as the "2.87.0" check does. It's probably worth confirming that the new module needs no extra mocked setup and does not open a different dialog that the WhenModal handler fails to handle.